Two graph presets that compare equal usually produce different hash codes. GetHashCode hashes the series definitions list by reference, while Equals compares its contents. Equal presets should hash the same so they behave correctly as dictionary keys and in hash sets.

Right now GetHashCode combines Name, the axis units and categories, and Properties with SeriesDefinitions.GetHashCode(). For a list that is the reference hash, so two presets holding separate but identical lists usually get different hashes even though Equals says they match. That breaks the hash contract. Lookups in dictionaries and hash sets keyed on presets will quietly miss.

I could fold each element's hash into the value. But that only holds if the element type's own GetHashCode agrees with its equality, and that still needs a look. The list count is cheap, and presets that Equals accepts always have the same count, so I'll use that. More collisions are fine.

A null Name still throws here, as the comment notes. Properties.GetHashCode() probably needs the same check.

A test should build two equal presets with distinct list instances and assert that their hashes match.